Several view-backed models declare columns as non-nullable value types, but the views can return NULL for them. On the transfer full-detail view, TransferDateTime, LockedByWorkstationId and LockedTimestamp are typed as plain DateTime/long even though unlocked transfers have no lock workstation or lock time and a transfer date may be absent. Reading such rows either fails or yields misleading default values. These columns should be exposed as nullable so callers can tell "no value" apart from a real value, matching how LockedBy already behaves.

In the transfer full-detail data row class, each column is declared twice. It appears once as a static EntityColumn carrying a CLR type, and once as a property that calls GetColumnValue<T> and SetColumnValue. TransferDateTime is declared as DateTime, LockedByWorkstationId as long, and LockedTimestamp as DateTime. Its sibling LockedBy is already long?. That is inconsistent. A row that is not locked should have no locker, no lock workstation and no lock timestamp, yet only one of those three can currently represent absence.

The cause is a mismatch between the declared types and what the view can actually return. When the view yields NULL for one of these columns, GetColumnValue<DateTime> or GetColumnValue<long> has no valid non-null value to return. Depending on how the base Entity handles DBNull, that probably either throws or silently returns default(T). A default here means DateTime.MinValue or 0, and either is easy to mistake for real data. The same problem shows up across other view models. Transaction full-detail, employee assigned store, time card and POS customer transactions all have optional dates or foreign keys that are typed as non-nullable.

The fix is to make the declared type honest. I have to change both the EntityColumn type argument and the property type together. If I changed only the property, the column metadata would still claim typeof(DateTime), and anything that builds schemas or converts values from that metadata would disagree with the accessor. I could leave the types alone and coalesce in the getter, or add "Has…" companion properties. Both of those hide NULL behind a sentinel, and they diverge from the pattern LockedBy already uses. Nullable value types are the approach the codebase already follows.

I'll leave the rest of the columns as they are. CompanyCode, ModifyDate, AverageCost, the bool flags and the other columns stay non-nullable because I have no indication they can be NULL. Widening everything would just push null checks onto callers for nothing. I still need to confirm that the view really allows NULL for TransferDateTime rather than only for the lock columns. Changing the type only to find the column is always populated costs little, but I'd rather it reflect the view definition.

Changing a property from DateTime to DateTime? is a source-breaking change for consumers. Comparisons, formatting calls such as ToString with a format string, arithmetic, and assignments to non-nullable locals will stop compiling or will need .Value or ?? handling. I need to search for every use of TransferDateTime, LockedByWorkstationId and LockedTimestamp on this model, and for the equivalents in the other view models, and update them deliberately. I should also check for any sorting or filtering that passes these EntityColumns into query builders, since they may make assumptions about the type. Setters that assign concrete values keep working, because DateTime converts implicitly to DateTime?.

A test should load a transfer row whose lock columns and transfer date are NULL and assert that the properties return null rather than throwing or returning MinValue/0. It should also load a locked row and check that the actual values round-trip. Setting a property to null and reading it back should give null. A check on the EntityColumn type metadata, which should be typeof(DateTime?) and typeof(long?), would catch any future regeneration that drifts back to non-nullable types.